The obstacle cleanup loop in the skier game uses `spawnObstacles` as its loop variable, almost the same as the `_spawnObstacles` collection. This makes the code confusing to read. The wanted outcome is a clear per-item name, with the behavior left exactly as it is.

The loop walks `_spawnObstacles`. For each non-null entry it measures the distance to `_skierController.transform.position`. It destroys the obstacle's game object when the obstacle's x is less than the skier's x and that distance is more than 10. The trouble is the name: the element is called `spawnObstacles`, which differs from the collection only by the underscore. A reader can easily mistake one for the other, and the plural suggests a list when it is a single transform. I'm renaming the element to `obstacle`. This is part of a wider readability pass over the game scripts, which also drops redundant delegate wrappers and casts and gives vague locals and fields better names.

This is a pure rename. The null check, the distance threshold, the x comparison and the Destroy call all stay the same. The compiler should catch any reference I miss. There is nothing new for a test to pin down. A quick play-through should show obstacles behind the skier still disappearing once they are more than 10 units away.